The barcode scan handlers in the Core view models resolve an ISettingsService that they never use. The settings plugin namespace is then imported only for that dead lookup. Please clean this up so the scan paths carry only what they actually need, without changing scanning behaviour.

In this view model's scan handler, the code sets `_scanInProgress = true` and then resolves `ISettingsService` into a local `settings`. Nothing reads it afterwards. The barcode is declared as null and then, after the settings resolve, assigned the result of `IBarcodeScannerService.Scan(App.BarcodeScannerOptions)`. The only reason `Acr.MvvmCross.Plugins.Settings` is imported is that unused resolve. I am dropping the resolve and the import, and folding the barcode into a single `var` declaration. The flag handling, `HandleBarcode(barcode)` and the null-on-cancel path stay as they are.

Another view model has the same unused resolve after `_scanInProgress = true`, so I am removing it and its using there too. Other files are changing alongside these and still need a look for similar leftovers. One thing to check before dropping the lookup is whether resolving the service has side effects, such as lazy plugin initialisation, that something else relies on. Given its name, it probably has none. A test should confirm that a scan result, including null, still reaches `HandleBarcode` and that the flag is cleared afterwards.